When a facade's zones are completed, every actuator should end up in both a security zone and a comfort zone. Actuators that already have zones should keep them, and the step should leave no empty security groups behind. This holds across several facades in one configuration. The behaviour needs a test so that later changes to zone handling cannot quietly break it.

Facades can end up with partial zoning. On North, A1 sits in a security zone "Sec", and a comfort zone "Com" built on that security zone holds both A1 and A2. That leaves A2 in a comfort zone but with no security zone. On South, B1 has a security zone but no comfort zone. EnsureAllActuatorsAreInSecurityComfortGroups is meant to fill in exactly these gaps. I still need to check how it decides what to create. It might make zones per actuator or per facade, and either way it should not leave empty groups in buco.SecurityGroups.

The existing tests in this class cover parameters and functions, not zone completion. So I'll add a fact that builds both facades with Model.AddFacade and Model.AddActuator and then runs the method on each one. It should assert three things: A2 gains a SecurityZone, B1 gains a ComfortZone, and every entry in buco.SecurityGroups has actuators. Running it on two facades in one BuCoConfig also checks that completing both facades leaves no empty group in the shared buco.SecurityGroups. If the assertions fail, the method itself needs fixing.